The execution tests cover only part of what the simulation controls promise users. R10 checks that dragging a control with its move box drops it into a panel underneath, but not into a tab page. Nothing checks the relations display, the right-click menu (edit properties, remove), the outline that Decoupe cuts from an image and its scaling, the half-life release of represented entities, cloning, the form freezer or the input box. I want behaviour tests for each of these requirements, so that a regression in any of them shows up before users run into it.

The existing tests build a real form through the Montrer helper and move the mouse over controls with Souris. They create particles with Particule and then check positions, parents and the resolved _ListManipules lists. I keep that end-to-end style for the new cases instead of mocking controls. What users depend on is the WinForms behaviour itself: reparenting, screen coordinates, context menus and open forms. A test that does not run a real form would miss exactly what can break.

For R10 I broaden the case to tab pages. A TabControl holding one TabPage sits at (0,250) with size 290×150, and a second particle B starts at (100,100). Pressing at (5,5) and moving to (-45,235) shifts it by (-50,+230), which puts it well inside the tab area. The test records B's screen position before the mouse-up and asserts two things afterwards: the parent is the page, and the screen position has not changed. Reparenting must convert coordinates rather than keep the old Location. The existing A drag into the panel stays as it is.

R11 is the hardest to assert, because the relation lines are only painted. I set the form's background to white, click button_display_relations, pump events and copy the screen. I then check for black pixels on the path toward the manipulated particle and toward the relay, and for white at a point that lies on neither line. This depends on the window being visible and unobscured, so it is more fragile than the others. I still prefer it to asserting on an internal line list that may not exist.

The other cases pin down boundaries. For the context menu, the first item shows the tags in the form "--> A <--". The second opens a form with a PropertyGrid whose selected object is the control. The third disposes the control, detaches it from the form and empties the engine's _ListManipules. For CreerRegion, a 60×40 dark rectangle at (20,30) gives bounds of 59×39, so the outline stops one pixel short. The test also checks that a point inside is covered and one outside is not. It then checks that adapterRegion scales by 2 horizontally and 0.5 vertically, and that a null image gives a null region. For demiVie, I seed BioDyn.rnd with 7 and compare the result against the same draw through the formula floor((1 − 2^(−step/halflife)) × draw × Representativite). A half-life of 0 releases everything, a negative one releases nothing, and a TimeStep of 0 releases nothing.

For cloning, the copy must share the parent panel and the bounds. It must copy the tags, manipulated names, representativity, scale, step, title and colour, and leave both clock boxes hidden. It gets its own Region, and its real x position must equal 20 × 1e-6. The freezer places a snapshot PictureBox at index 0 at client size and keeps a count: two unfreezes are needed after two freezes, the picture is disposed at the end, and Dispose thaws whatever remains. The input box is modal, so a Timer fills in the TextBox and clicks the button; afterwards no visible "Nom ?" form may remain.

Other changes: R16, on the tag and list utilities, belongs in a separate tools test class that reuses ExecutionTests.Particule and ExecutionTests.Montrer. Both helpers therefore need to be accessible statics, which I should check. The numbering in this class jumps from R15 to R17 for that reason. The tests also touch members such as button_move, button_display_relations, _ListManipules and _real_position_x. Their accessibility from the test assembly probably needs a look as well.